Local variables in the window classes under Survival.Windows begin with an underscore, the prefix the codebase reserves for private fields such as _container and _eventMessage. In Consume, for example, the consumed item is held in `_item`, so readers cannot tell at a glance what is a local and what is a field. Locals should follow the plain camelCase convention, with no change in behaviour.

Consume takes a cell, reads its Thing into a local `_item`, applies it, and on success with OnConsume.Remove fires statistics and status messages, then either removes one from the cell and puts the replacement into `_container` or takes the other branch. `_item` sits right beside real fields like `_statisticsInc`, `_eventMessage` and `_container`, which hides which names are fields. I am renaming it to `item` and changing every use inside the method: the Apply call, the Uid string, the Thirst and Hunger messages, and the Replacement check and Put. Each reference has to change together, or the code will not compile. Fields and their underscores stay as they are.

The same pattern shows up in sibling windows: `_pair` in the drop-container loops, `_header`/`_description`/`_attention` in the popups, `_time`/`_parameters` in the craft close handler, and `_advertisement`. I'm fixing those in the same sweep for consistency. This is a rename only, so nothing new needs testing. A build plus existing behaviour checks is enough: the event strings and the replacement put must come out identical.